The CleanPage code-behind spells out full namespaces in many places where the short type names would do. Examples are the registry lookups, the drive size read, the alignment and font weight settings on the generated slide-panel items, and the slide and toast animations. The mixed style makes these long UI-building blocks harder to read and review, and it hides which types actually matter. I want these references to use the short names consistently, with no change to behaviour. The panels, animations, registry scan and disk reading should all work exactly as they do now.

CleanPage builds much of its UI in code. The slide panel's loading text, category headers, item rows with a CheckBox, a text StackPanel and a size badge are all created in code-behind, and the page also drives the slide panel and the notification toast with animations. Along the way it names types in full: Microsoft.Win32.Registry.LocalMachine in two registry scans, System.IO.DriveInfo for the C drive, System.Windows.Window.GetWindow, System.Windows.HorizontalAlignment and VerticalAlignment, System.Windows.FontWeights, and System.Windows.Media.TranslateTransform.XProperty and YProperty. Right next to these it already uses short names such as SolidColorBrush, Color, ColorConverter, Thickness, CornerRadius, TextBlock and CheckBox. So the namespaces these types live in are probably imported already, and the long forms are only noise.

There is no functional defect here. The need is readability and consistency. The object initializers for the item rows are long, and the repeated System.Windows prefixes push the meaningful part, such as Center or SemiBold, out to the right edge. Shortening them makes each block read like the rest of the file.

The plan is to swap each fully qualified reference for the plain type name and leave everything else alone. I am not going to touch System.Windows.Media.Animation.CubicEase and EasingMode in this pass. That namespace may not be imported, and adding a using directive is a separate decision from trimming names whose namespaces are plainly in use. I also do not want to restructure the UI-building code or pull the brushes into resources. That would widen a purely cosmetic change into one that could alter appearance.

The real risk is name resolution. Before relying on the short forms, I need to check the using directives or any global usings for Microsoft.Win32, System.IO, System.Windows and System.Windows.Media. If any of them are missing, the build fails until I add them. I also need to rule out ambiguity. HorizontalAlignment would collide if System.Windows.Forms were imported. That is plausible in a cleaning tool that might use Forms for folder dialogs, so it needs a look. Registry is only in Microsoft.Win32 and DriveInfo only in System.IO, so those are low risk unless the project defines its own types with those names. TranslateTransform must resolve to the WPF type, because BeginAnimation on _slideTransform and _notificationTransform takes a DependencyProperty. A wrong match would fail to compile rather than misbehave quietly.

Nothing else should need to change, since every reference is inside this file and the types resolve to the same symbols. The comments about timing stay accurate: loading waits for the 280 ms slide, the popup stays open through the 200 ms slide-out, and the toast is shown for 2.5 seconds and hidden 30 ms after its 250 ms exit. The constructed values are the same, and the animation durations and delays are untouched.

For verification, a clean build is the main gate, because any wrong or ambiguous resolution shows up there. After that, a quick manual check that the slide panel opens and closes with its animation, that item rows still centre their checkboxes and show bold size badges, that the toast rises and drops, and that the installed-software registry scan and C drive usage still populate. An automated test could pin down that the row-building code produces controls with Center alignment and SemiBold or Bold font weights. The point is only to confirm that nothing changed.